In the shipping-options model factory for phone and manual orders, the flag that decides whether to add a "custom" shipping option has a misleading name. Its name suggests it only tracks a preselected pickup point. In fact it also records whether the customer's selected regular shipping option matched an offered one. Anyone reading the custom-option check can easily misread when it fires. The flag should be renamed to say what it really means. Behaviour must stay exactly the same.

The factory reads the customer's selected shipping option and selected pickup point from generic attributes. It then builds model options in two passes. The first pass goes over the offered pickup points and computes `isCurrent`. That is true when the selected option is pickup-in-store and the pickup point's `Id` and `ProviderSystemName` both match. The second pass goes over regular shipping options and computes `isCurrent` from a name and `ShippingRateComputationMethodSystemName` comparison. Both passes OR their result into `hadPreSelectedPickupPoint`. After that, the custom option is built only when `selectedShippingOption` is not null and that flag is false. It runs the selected rate through `AdjustShippingRateAsync`.

So the flag really means "the selected shipping option is one of the options we are offering". The old name covers only the first pass. Someone could wrongly conclude that a matching regular shipping option still produces a duplicate custom entry. Someone could also "fix" the second OR away, thinking it belongs only to pickup points. I'm renaming it to `selectedOptionOffered` so the custom-option condition reads plainly as "a selection exists but isn't among the offers". I considered splitting it into two separate flags, but the custom-option check only needs their union. Two flags would add noise without changing the logic.

This is a rename only. The declaration, both accumulations and the condition change together, and no logic moves. The flag is a local in this method, so nothing outside it should need touching. A test should pin down three cases. A selected regular option that matches an offered one yields no custom option. A selected pickup point that matches an offered one yields none. A selection matching nothing offered, or a pickup-in-store selection whose provider differs, yields exactly one custom option.